When the settings dialog refuses to save because a field is missing or invalid, it uses the plain system message box. That box is not owned by the dialog, and it does not look or behave like the app's own message box that other refusals use. The cases are: no camera, frame size, frame rate, audio input or audio sample rate selected, an empty server host, or a port that is not a number. These validation messages should use the app's message box, owned by the settings form, so the UI is consistent. Tests should then only need to handle one kind of message dialog.

Right now the save path of the settings form checks each combo box's SelectedIndex. If it is negative, the form shows a resource string through MessageBox.Show and returns early. This applies to cmb_Camera, cmb_FrameSize, cmb_FrameRate, cmb_AudioInp and cmb_AudioSampleRate. It does the same when txt_Host is empty or txt_Port fails Int32.TryParse. MessageBox.Show is called with no owner, so the box is not tied to this form. It is also a different dialog type from the CMessageBox the project uses elsewhere. The test helper that answers refusals has to cope with both: the FormRingMsg that CMessageBox opens, and the Mono MessageBoxForm. For the second it reads a private msgbox_text field through reflection, which is brittle.

The fix is to route every one of these refusals through CMessageBox.Show, passing this as the owner and keeping the same resource strings. I keep the control flow exactly as it is: each check still returns right after the message, and the order of checks stays the same. I only change the call, not the message text or the conditions. This is better than extending the test helper's reflection hack, because that hack would keep the UI inconsistent. The audio checks are still nested inside the branch that enables audio input, so they stay conditional as before.

Once nothing in this form uses MessageBox.Show, the test helper can drop its msgbox_text reflection. Any other modal it meets can simply be reported as "opened " plus the type name and closed. That also means any dialog that is not a FormRingMsg now shows up as a test failure instead of being quietly read. I still need to check whether other forms call MessageBox.Show for refusals the tests exercise, because those would now come back as "opened MessageBoxForm". I also need to confirm that CMessageBox.Show has an overload that takes an owner and a string.

The tests should pin down each refusal path. Leave each combo unselected in turn, leave the host blank, and enter a non-numeric port. Each case should return the matching resource text from the FormRingMsg. None of them should save the options.